On the map screen, the soft menu's map-type submenu always offers a raster map, even to accounts that are not entitled to it. Meanwhile the shortcut menu's raster icon correctly shows the premium teaser. The soft menu should offer raster only when the account is allowed it, so both menus agree.

Today the map-type submenu is built next to the jump-to-destination item. It gets vector, raster, aerial and hybrid entries unconditionally, with menuItemRasterMap_Click wired to raster. The shortcut menu's raster icon respects the account's rights and shows the teaser for an unpaid account. The soft menu bypasses that check, so a demo user can probably reach raster through it. I'll ask dataManager.isFunctionalitySupported(StorageManager.FS_MAP_RASTER) and add the raster entry only when it returns DataManager.ALLOWED. I'm hiding the entry rather than routing its click to the teaser, because the shortcut icon already leads to premium and a plain absent entry is simpler. Vector, aerial and hybrid stay unconditional.

The menu is built once, so I should check whether rights that change mid-session are picked up. That still needs a look. A test for the unpaid demo account should open the map screen and the soft menu. It should assert that vector is offered and raster is not. Then it should trigger the shortcut raster icon and expect the teaser text, with the map type staying non-raster.